In the import code, the local variables holding the fab-setup and job-setup hash parameters are both named `pramSetup`, which is a misspelling that does not say what they hold. The per-element transaction is named `trans1`, which tells nothing about its scope. These names make the setup-hash storage and the element import loop harder to read and to review. I want these locals renamed so each name says what the variable is: the project-information parameter that stores a setup hash, and the transaction that wraps one imported element. Behaviour must not change.

When a fab setup string or a job setup string is present, the code stores it through `cdu.SetData` and then looks up a parameter on `revitDoc.ProjectInformation`. For the fab setup this is `Sds2FsetupHash`, and for the job setup it is `Sds2JsetupHash`. If the parameter exists, the code reduces the setup string and writes `StructuralMember.GenerateHash` of the result into it. In both blocks the parameter local is called `pramSetup`. That name reads like a typo of "param" and suggests it holds the setup itself, when it actually holds the hash slot. I'll name it `hashParam` in both blocks. Each declaration lives in its own `if` scope, so reusing the same name twice does not clash.

Further down, every imported element gets a `Transaction` named from its section size. `ddXmlElem.UpdateElement` receives that transaction and may start it. If the update returns true, the code commits only when the transaction has started, and sets `elementsAdded` only when the commit reports `Committed`. If the update returns false, it rolls back only when the transaction has started. The name `trans1` implies a numbered sequence that does not exist, so I'll call it `elemTrans`. The comment that explains why `HasStarted` is checked mentions the variable by name, so I'll update the comment too, rewrapping it without changing what it says.

This is a local-only rename. I'm not extracting a helper for the two near-identical hash blocks, even though their shape suggests it. That would be a structural change, and the task is about naming. No other file refers to these locals, so nothing else has to change. I need to rename every use inside each scope, including the `Set` call and the `Commit`/`RollBack`/`HasStarted` calls. Any missed use will show up as a compile error rather than a silent behaviour change.

Since behaviour stays identical, the main check is that the project builds. A test worth pinning down, if one exists or is cheap to add, is that importing a setup still writes the expected hash into each hash parameter. Another is that a failed element update leaves no open transaction, while a successful one sets `elementsAdded`.